The blob store enums have collected several names for the same thing. One caller asks for `DrawingStoreFileSmall`, another for `Thumbnail`, others for `OriginalStoreFile`, `OriginalData`, `Primary` or `External`. The media reference type is passed as `Drawing`, `File` or `Actual` with no clear difference between them. Reading any `LoadBlob` call means first working out which variant and which reference form it really wants.

I want every caller, including the file-answer open/download code, to use one small shared vocabulary: `Original`, `Drawing`, `DrawingThumbnail` and `MediaReferenceType.Path`. Existing behaviour must stay the same.

Three flows in this presenter touch the blob store: opening a stored file answer, forcing a download, and the open-or-download path. The open flow and the open-or-download path each set a local `ImageStoreFileType` to `DrawingStoreFileSmall`. The open flow then checks `FileExsits` for that type or for `OriginalStoreFile`, and loads with `LoadBlob(..., MediaReferenceType.Drawing)`. If a `CryptographicException` occurs, it repeats the same load after recovery. The shared download helper follows the same pattern with its `_fileType` parameter, and the download entry passes `DrawingStoreFileSmall` into `DownloadFile`. None of the logic here is wrong. The trouble is the names: they do not match what other callers use for what are probably the same store variants.

The enums are being narrowed to one name per concept. In this file that means three mappings. `DrawingStoreFileSmall` becomes `DrawingThumbnail`, `OriginalStoreFile` becomes `Original`, and the reference kind becomes `MediaReferenceType.Path`. `DrawingStoreFileSmall` looks like the small drawing image that other code calls `Thumbnail`, and `OriginalStoreFile` looks like the original. I still need to check the enum declarations to confirm those pairs resolve to the same store file before I rely on it.

`MediaReferenceType.Drawing` is the odd one. It reads like "which reference on the pointer". Other callers pass `File` or `Actual` in the same position, and they all appear to want the same thing: a file location on disk. Here the caller goes on to make a temp file from the loaded blob, which fits that. So `Path` is the honest single name. I am not keeping the old names as obsolete aliases. That would leave the ambiguity in place, and the whole point is one vocabulary across callers.

Every use in this file has to move together. That covers the initial load and the retry inside the `CryptographicException` handler, in both the direct-open method and the download helper. It also covers the `IsBlobInStore` check and the `DownloadFile` argument. If the first load and the retry ask for different variants, a recovered key could fetch the wrong file. Other callers (thumbnail views, export, copy, the report pulldown loader) need the same treatment. The same effort also touches `MIMETypes.image` and `CachingUserPermission.Undecided`, so anything that compares or stores those needs a look. If any of these enum values are persisted or sent over the wire, I must confirm their numeric values do not shift.

A test should open a stored drawing answer and check three things: the thumbnail variant is checked and loaded, presence of only the original still passes the existence check, and the retry after a cryptographic failure requests the same type. It should also check that `DownloadFile` from the download entry targets the drawing thumbnail and that the resulting temp file comes from the path reference.